The main window's menu bar has File, Grammar and Concordance menus, but nothing that lets a user try out inflectional morphology interactively. Someone writing inflection commands or paradigms can only check them indirectly, for example by compiling a dictionary and looking at the result. That is slow and makes mistakes hard to find. We want a way, reachable from the main menu at all times and not only when a particular kind of window is active, to open a morphology lab window. There the user can experiment with inflection and see the results right away.

The main form builds its menus by hand in its initialization code. FileMenu holds the text and corpus commands. GrammarMenu and ConcordanceMenu are public, start with Visible = false, and are probably shown only when the matching MDI child is active. They are all placed on mainMenu in one AddRange call. Nothing in that structure leads to a place for testing inflection, so the need is a new entry point, not a bug fix.

I'll add a separate top-level "&Lab" menu rather than putting a morphology item under File or Grammar. File is about documents. Grammar is hidden until a grammar window has focus, and a lab tool should always be reachable. Lab stays private like FileMenu. I don't set Visible on it, so it shows by default. It goes right after File in the AddRange array, so the order becomes File, Lab, Grammar, Concordance. It holds one item, "&Morphology", wired to miLabMorphology_Click. A bare MenuItems.Add is enough for one entry, and the menu leaves room for later lab tools. The mnemonics need a check: L and M must not clash with the other top-level menus or with other items in the Lab menu.

The click handler just creates a LabFlex, passing the main form, and calls Show. Keeping the handler this thin means the lab window owns its layout and probably sets itself up as an MDI child, the same way FormDocumentation sets MdiParent from the FormMain it receives. LabFlex still has to be written with a constructor that takes FormMain, and it will depend on the inflection engine: Gram.ProcessInflection, Regexp-compiled paradigms with Inflect, and the Engine lookup and inflection methods. Each click opens a new window. I'm not limiting it to a single instance, since several labs side by side seem harmless.

Testing the menu wiring in isolation is of little value. The logic that matters sits behind the lab: inflection operators moving the cursor and rewriting the word, moving between the words of a compound, stopping when the cursor leaves the word, expression-based paradigms returning forms with their outputs, and dictionary lookup followed by inflection. Those behaviors are what tests should pin down. A smoke check that FormMain constructs and that its Lab menu holds the Morphology item would guard the hookup.